Calling Connect on the TCP socket client while it is already connected or retrying does not reliably replace the old connection loop. A reconnect can leave the previous background loop running next to the new one. The stale loop can then overwrite the active connection, close it, raise spurious disconnect events, or keep retrying after Disconnect. I want each Connect to fully supersede the earlier one and Disconnect to stop whatever is running. Only the current connection attempt should touch the shared socket or report status. That way callers can restart a client, or start it before the server listens, and get one clean connect/disconnect story.

Today there is a single `stopRequested` flag and a `worker` thread field. Connect calls Disconnect, which sets the flag to True, and then immediately resets it to False before starting a new thread. If the old `Run` loop is sleeping or blocked in `client.Connect`, it never sees the brief True. It wakes up with the flag False again and carries on. Now two loops share `tcp`/`writer`. Either one can install its client over the other's, call `CloseConnection` on the live socket, or raise `OnServerConnection` with IsConnected False while the newer loop is healthy.

A shared boolean can't tell loops apart, so I plan to give each loop an identity. I'll use an integer `generation` that Connect increments with Interlocked and passes into `Run`, and that Disconnect also increments. A loop keeps going only while its captured `gen` still equals `generation`. Once it is superseded or disconnected, it falls out on the next check. I'm not keeping the thread reference around and joining it. A join would block the caller for as long as a connect attempt or a sleep takes, and comparing generations makes the thread field unnecessary.

The edge cases are in the windows between checks. A stale loop can finish `client.Connect` after being superseded. So inside the `sync` lock, before it publishes `tcp` and `writer`, it re-checks the generation and closes its own client and exits instead of installing it. In the catch block, a stale loop must not call `CloseConnection`, because the shared fields may already belong to the new generation. Its own socket was already closed by Disconnect. It must also not raise the down event. The sleep before retrying is likewise skipped when stale, so the loop exits promptly.

The test should pin down the retry path. Start the client before the server listens, and expect exactly one IsConnected False event. Then start the server and expect IsConnected True, followed by normal registration and request/response traffic. That exercises the loop surviving failed attempts and reporting the failure only once.